Deleting a database from the database manager fails when its folder holds anything besides the routes, such as a Report folder a user keeps there. The whole database folder, including any such contents, should be removed, and the dialog should not be left in a broken state.

DeleteDatabase first removes each route through RouteManager.DeleteRoute and deletes the Routes folder. It then calls Directory.Delete on DatabaseFolder without the recursive flag, which throws on a non-empty folder. Anything else kept in the database's folder, such as a ReportFolder with a report in it, makes the delete throw. I'll pass true for the database folder so it goes with whatever it holds. Routes still go through RouteManager first, so their own cleanup runs and CleanAssignments is still called last. The comment needs rewording to match.

The test in DatabaseJobsTests should pin this down. Before replying OK and clicking buttonDeleteDatabase, it creates the selected database's ReportFolder and writes Report.txt into it. The click goes in a try with a finally, so afterDeleting is still read and buttonClose still clicked if the delete throws. That way a failure shows up as an assertion, not a hung dialog.